The screen-capture helper, `TeoTela`, has an unclear name that does not say what it does: it saves a screenshot to a PNG path. Give it a descriptive name so the capture steps in the test and vegetation-preview routines read clearly. Behaviour must not change.

Right now each routine that needs a screenshot calls `TeoTela` with a path ending in ".png". This happens in the per-visual captures of the block test, in the "-cem.png" shot after the hundred insertions, in the "tela" steps of the scripted test runners, and in the "-tex-perto.png" close-ups. The name says nothing about saving the screen, so a reader has to look up the helper to learn that it writes a file. I am renaming it to `GravarTela`, which states the action plainly. A thin alias kept next to the old name is the other route, but it would leave two names for one thing. A rename keeps a single name.

Every call site keeps its arguments and the `html != null` / `tela != null` guards stay as they are. Paths and file names don't change. The helper's declaration probably lives in another file, and I need to rename it there too and search the whole project for any leftover `TeoTela` callers so the build holds. No new test is needed. The existing screenshot runs should still produce the same PNG names, and the build confirms that no caller was missed.